The serial receive routine in the ISI device code is hard to read. Its parameter `k` and loop counter `i` give no hint of what they stand for. Give them names that say what they mean, and leave the timeout and wait behaviour exactly as it is, so that the polling logic can be maintained safely.

Right now `Receive(string cmd, int k)` sleeps for `Settings.SleepTime` once. It then polls `_sp.BytesToRead` until it reaches `k`. Each pass it sleeps again and increments `i`, and it breaks out once `i` exceeds a timeout. That timeout is 5000 / SleepTime − 1 by default, or 10000 / SleepTime − 1 for certain calibration commands. The single letters make it easy to misread `k` as a counter and `i` as a byte count, when `k` is the number of response bytes expected and `i` counts the sleep iterations. I'll rename them to `respLen` and `waits`.

This is only a rename. The comparisons, the `waits > timeout` bound and the break stay exactly as they are, so behaviour does not change. The rest of the method body also has to be checked for other uses of `k` or `i`, so that none is left dangling. Callers pass the argument by position, so they probably need no changes, though any named-argument use of `k` would need a look. A test of the timing behaviour should give the same results before and after.